The nullable accessors on our JSON contract types, such as RetryAfterSeconds, wrap one branch of the null check in an explicit nullable cast. It is noise that hides the actual mapping. Read the same way everywhere without it, with no change to what any accessor returns.

Today RetryAfterSeconds reads the "retryAfterSeconds" field. If its Kind is JsonKind060.Null it returns (int?)null. Otherwise it returns value.AsInt32(int.MinValue, int.MaxValue), so any other kind still fails at access time. The cast exists only because older compilers could not find a common type between null and int in a conditional. With target-typed conditionals, the int? return type supplies that type. So I can drop the cast from the null branch, and the result is the same. Most of the sibling accessors put the cast on the non-null branch instead (the Nullable<Guid> and Nullable<int> forms). I'll remove it there too rather than move every accessor to one cast style, so the whole set reads alike.

Before relying on this, I need to confirm that the projects build with C# 9 or later. The null check, the Int32 range and when failures happen all stay exactly as they are. Tests should keep pinning three things: JSON null reads as a C# null, a negative number passes through unchanged, and a non-numeric value still throws when the property is read.